Every time the mail box data loads on Android, the game busy-waits on the main thread while it reads the packaged mail database out of streaming assets. It does this even when a saved copy already exists in the persistent data folder, and in that case the read result is thrown away. Launches and mail loads stall for no benefit. The packaged database should be read only when no persistent copy exists yet. Behaviour on every platform should otherwise stay the same.

Right now LoadMailData branches on platform first. On Android it builds a WWW for the streaming asset at GameManager.Instance.gameConfig.MailDataProjectFilePath and spins in `while (!loadDB.isDone)` until the read completes. Only after that does it check whether persistentDataPath + "/db" already exists. So the expensive read and the blocking loop run every time, even though the bytes are only written when the file is missing. The other platforms already check both files first and skip File.Copy when the destination is there, so the waste is specific to Android.

I want to invert the nesting. The existence check on folderPath goes on the outside, and the platform choice goes inside it. Then the WWW, and the busy-wait with it, only happen on the first run when there is no saved copy. folderPath and the filePath assignment become shared instead of duplicated in each branch. I'm keeping the WWW busy-wait itself for the first-run path. Making it asynchronous would mean turning LoadMailData into a coroutine or callback, and that changes how callers expect mailBoxData to be ready on return. That needs a separate look.

The non-Android branch keeps its check on sourcePath before File.Copy, so a missing packaged file still just leads to an empty mailBoxData via the later File.Exists(filePath) check. On Android, a failed WWW still writes whatever bytes it got, same as before. To test this, run once on a clean install and confirm the db file is created. Then run again with an existing file and confirm no streaming-asset read happens and the saved data, not the packaged data, is loaded.